LEDService.StartAsync returns at once, before the send service is actually up. If the port is in use, that failure is lost in a background task nobody observes. So callers have to sleep or poll before using the service. Awaiting start should mean the service is running, or the failure should be thrown to the caller.

Right now StartAsync launches the SDK's StartService call with Task.Factory.StartNew as a LongRunning task, discards that task, and returns Task.CompletedTask. When StartService does not return 1, the lambda throws "发送服务启动失败，端口占用", but the exception only faults an orphaned task. Callers compensate: the sample program waits 500 ms, and the test helper spins until a UDP listener is on the port. The simplest fix is to return the StartNew task itself, so awaiting it covers both success and the port-in-use exception. I keep the background task instead of running synchronously, which probably matters because the SDK call may block. The cancellation token still goes to StartNew.

The Task.Delay in the sample and the SpinUntil in StartedAsync then become unnecessary, so I drop them along with their unused usings. The port-in-use test has to change from expecting a silent, logged failure to Assert.ThrowsAsync<Exception>. After that, PowerOnAsync should still return false and the card stay off.